The claim upload screen checks whether the progress bar has finished animating by comparing its state against a grid-layout mode value, which has nothing to do with progress. The progress bar should have its own animation-state type, so the completion and error messages still wait until the bar reports it has completed.

Today the upload status code compares `UploadProgress.AnimationState` against `GridLayoutMode.Completed` in two places: the Complete path and the error path. Both return early until the bar reports Completed. `ProgressBar_AnimationStateChanged` also takes a `GridLayoutMode` and ignores anything that is not Completed or not sent by an `AnimatedProgressView`. The name `GridLayoutMode` is unclear for a progress state. The bar needs its own state type, and the new `AnimatedProgressView` exposes `ProgressAnimationState` with Idle, Loading and Completed. Its `AnimationState` property and `AnimationStateChanged` event both use that type. So I switch the three references and the handler signature. Leaving a cast or mapping between the two enums would just keep the confusion alive.

The control finishes animations at once: `CompleteLoading` sets progress to 100, marks the bar Completed and raises the event synchronously. That means the handler can run right after the early-return check. Its 200 ms delay still lets the final frame show.

Other users of `GridLayoutMode`, and any other subscribers to this event, probably need a look. Tests should pin down three things. Completion and error messages appear only once the state is Completed. The handler ignores Idle and Loading. It also ignores senders that are not the progress view.